When the app runs on Mono, the sandbox loses its connection to objects the host hands it (callbacks, global variables, the symbol resolver) as soon as it sits idle. Script calls into the host then fail. Those remoted objects need to stay connected for the life of the session on Mono as well as on .NET.

Before the sandbox AppDomain is built from the AppDomainSetup, the engine-creation path sets LifetimeServices.LeaseTime to TimeSpan.Zero. The surrounding comment and the trailing note both assume a zero lease means "unlimited". That holds on the .NET Framework. Mono instead treats zero as an immediate expiry, so every MarshalByRef object crossing into the sandbox is disconnected almost at once. That covers the engine proxy and also the callbacks, globals and resolver passed the other way.

I could override InitializeLifetimeService to return null on each remoted type. That touches many classes, and some of them probably live elsewhere, so I'll keep the single global setting and pick a finite but effectively endless value: 36500 days. The existing try/catch stays, because setting the lease can throw if lifetime services are already configured. I'll rewrite the comment to explain why the value is not zero. A test should run on Mono, leave the sandbox idle, then invoke a host callback and a global and confirm both still respond.